The catalogue import wizard has a tick box, "Odstranit položky nevyskytující se v importovaném souboru", but the import does not reliably follow it. Products missing from the imported file should stay when the box is unticked and be removed only when it is ticked. That should hold even when the file itself declares a whole-catalogue import. Today a user cannot count on keeping existing products while importing a partial catalogue, or on clearing stale ones when they ask for it. The tests should cover both outcomes so the option cannot quietly stop working again.

Today the importer's SetDocumentMode sets DeleteDisabled to false before every document, so deletions are always allowed whatever the user picked in the wizard. The settings page does build a result import mode for each list node, but it is not clear that this mode is written anywhere the importer reads it. So whether products missing from the file get removed probably depends on the file's own mode or on defaults, not on chkRemoveOldItems. The existing test of the catalogue import cannot catch this. It starts from an empty product list, imports one product and checks that only that product exists, which passes whether or not anything would have been deleted.

On the importer side, I want deletion to follow the caller's choice. The user data already carries a DeleteDisabled flag, so SetDocumentMode should take its value from _UserData when there is one and fall back to allowing deletions when there is none. The reset stays per document, and all-mode is still switched off each time, so nothing from an earlier document carries over. The only new input is the user's own option. On the designer side, the settings step should write the chosen import type onto the node as an ImportType attribute, which ExchConfig.ImportType reads when no type is forced. I would rather pass these two values through the paths the importer already uses than add a separate switch just for catalogues, because then the forced-type and bind logic in SetDocumentMode keeps working unchanged.

The tests need a product that is not in the file. I seed one with ExchangeDesigner.AddProduct ("X-1", "Hrnek", "123") before the designer opens, so the file's "K-1" product sits beside something that a deletion would remove. The main import test then runs the wizard twice on the same file. The first run has the box unticked, and both products must be present afterwards. The second run has it ticked, and only "K-1 Talíř 456" may remain. The first run also keeps the existing check that the wizard reaches ImportCatalogFinish.

Running the wizard twice means the WhenShown callback, which reads the file, clicks through the pages, records the page it stopped on and closes the form once ImportFinished appears, would be written out twice. I'll move it into a small static helper that takes the designer, the file and the wanted box state. The helper reads the file on the first page, clicks Next once to reach the settings page, and finds chkRemoveOldItems there to set it. Only then does it click through to the finish page. Setting the box before leaving that page matters, because that is probably where the option is read into the user data.

The other test, which marks the fields the file lacks, walks the per-list settings tree. It should also pin down the harder case, a file that itself declares Mode="all". A whole-catalogue file is exactly the kind that could delete products even though the user did not ask for it. With the same seeded product and the removal box left unticked, the test must still end with both "K-1 Talíř " (no EAN, since the file lacks it) and "X-1 Hrnek 123".

Two edge cases remain. When _UserData is null, as in callers that are not the wizard, deletions stay enabled as before, so those callers should not change. The product order in the assertions relies on ExchangeDesigner.Products returning a stable order, and K-1 sorting before X-1 suggests it does. I still need to check that every caller filling the user data sets DeleteDisabled on purpose.